Copying a channel collection into an array typed as ITdmsContainerObject[] throws a typed-collection error, even when every slot can hold a channel. Only arrays whose runtime type is TdmsChannel[] work. Callers using the interface-typed copy should be able to pass either kind of array.

Right now the interface-typed CopyTo casts the incoming array to TdmsChannel[] with `as`. If the cast fails, it throws ExceptionBuilder.TypedCollectionDoesNotSupportType. So the method only works when a real TdmsChannel[] reaches it through array covariance. A caller who builds an ITdmsContainerObject[] of the right size, which is the natural thing to pass to this signature, gets an exception. The old comment calls this rejection deliberate, but it is hard to defend.

Rather than widening the cast, I'll loop from 0 to Count and assign this[i] into array[arrayIndex], advancing arrayIndex each time. Storing a TdmsChannel into either array type is valid. The try/finally around the copy stays as it is.

Bounds are the thing I'm unsure of. The loop does no explicit length or index checks, so an undersized array or a bad arrayIndex will fail partway through with the runtime's index exception. The delegated CopyTo(TdmsChannel[], int) may have validated up front with different exceptions, so that still needs a look. Tests should cover:
- an ITdmsContainerObject[] receiving every channel in order at the given offset;
- a TdmsChannel[] still working;
- an empty collection leaving the array untouched.